The clan-versus dialogs can't show real data yet. The History dialog never lists the account's attacks and defences, and the defence detail is empty. The Ship Bonus dialog doesn't reflect the clan's members, their ships or the current season phase. Server responses carrying CVC members, CVC history items and the own clan's phase history should land in user data so these dialogs can display them.

The user-data store sorts incoming protocol values by type. MsgClan, MsgClanSeasonHistory and MsgCVCPhaseHistory already have branches, but MsgUserCVCMember and MsgCVCHistoryItem have none. That probably leaves mClanCVCMembers, mEnemyClanCVCMembers and mCVCBattleHistories empty, even though the accessors exist. I'll add two branches keyed on the field name. "enemy_cvc_member_list" goes to the enemy list and anything else to our own. "defence_histories" maps to CVCHistoryType.Defence and anything else to Attack, matching the attack_histories and defence_histories fields on RspGetCVCHistory. Each list clears when `first` is set, so a fresh response replaces the old contents instead of adding to them. Both branches must come before the MsgUserClanMember check. I'm assuming MsgUserCVCMember might derive from it, and that still needs a check.

ClanCVCSeasonState is currently an auto-property that nothing may ever set. I'd rather derive it from Clan.cvc_season_state, falling back to the default when there is no clan. That way the Ship Bonus test can flip the clan's state to PHASE_RESULT and the dialog follows. I'll also expose UserClanCVCPhaseHistory through the existing single store, under "user_clan_cvc_phase_history". Tests should pin down the attack and defence cells, the defence detail, and the ship bonus text in both the battle and the result states.